Each time the header alert changes in the details activity, tapping it runs an extra open-article action. After a few alert changes, one tap opens several DetailsActivity screens, some of them for older alerts, and sends duplicate "Alert" analytics events. A tap on the alert should open only the current alert's article, once, and send one event.

HandleAlertChanged keeps its view holder in the view's Tag, so the same item view is reused across alert changes. Every time the handler runs, it adds a fresh lambda to alertViewHolder.item.Click. That lambda captures that call's args, and nothing ever removes it. Over time the handlers pile up, and a single tap fires all of them. Each one starts an intent with its own ArticleId and calls ZallatixApplication.SendEvent. The doc comment even notes that earlier handlers stay attached.

I'll keep the current handler in a field, alertClickHandler. On each change I unsubscribe the old one, build the new lambda and subscribe it. Removing a null handler the first time is harmless. I could instead create the holder's click wiring once and have it read the latest alert from a field, but keeping the per-alert lambda makes for the smallest change to the captured-args logic. The field belongs to the activity, so it matches the single header view that is found once per instance. I'll update the comment. A test should change the alert a few times, tap it once, and check that exactly one DetailsActivity opens, for the latest article, with a single "Alert" event logged.